The child forms each reference a splash class named ProgressSplash. That type's static progress member goes by a different name on different forms: ProgressValue on this one, Progress and egdc on others. These references don't line up with the splash form the project actually provides in the LorveNia namespace. The forms should build against that real splash form and its shared progress value, so the loading splash still appears and advances while each form constructs.

Right now ChildView02 declares its progressSplash field as ProgressSplash. Before InitializeComponent, the constructor creates the splash, shows it, and calls Application.DoEvents so it can paint. It then sets ProgressSplash.ProgressValue to 5 and calls Refresh on the instance. After InitializeComponent and the width and height capture, it sets the value to 10 and refreshes again. The sibling forms refer to the same static member as Progress or egdc, so the name is inconsistent across the code. The real form to use is LorveNia.FrmSplash, and its static progress field is piProgress.

I'll fully qualify the field type and the constructor call as LorveNia.FrmSplash, because this form isn't inside the LorveNia namespace. Both progress assignments become LorveNia.FrmSplash.piProgress. The flow stays the same: show, DoEvents, set the static value, refresh, with the values 5 and then 10. The comment that says the value is set on the type rather than the instance should name the new type. The same rename has to go through ChildView10, ChildPage18 and the form inside the LorveNia namespace, and the other files that still reference ProgressSplash probably need a look as well. Since piProgress is static and shared, opening two forms at once makes the splashes share one value, the same as before. A test should confirm the form constructs, the splash shows, and piProgress reads 10 once the constructor reaches that point.